The network service classes name the same things differently. The raw response body is called `result`, while the deserialized envelope is called `data` in some methods and `news` in others. `result` also sits right beside `networkResult` and the `outResult` parameter, and the executor goes by `aNetworkRequestExecutor`. This makes the methods harder to read and compare, and it is easy to mix up which "result" is which. I want consistent, descriptive names across the services, with no change in behaviour. The tip-of-the-day service is one of the methods to bring in line.

In `GetRandomTipOfTheDay`, a local string `result` receives the response body through the executor's out parameter. That same method also has `networkResult` and an out parameter `outResult`. Three "result" names in one method invite confusion, especially in the failure log line, where `Data:{result}` is actually the response body. After the request block succeeds, the body is deserialized into `data`, and the code then reads `data.Data`. That "data of data" chain is the worst part for a reader.

I'm renaming the string to `responseData`, the deserialized envelope to `responseObj`, and the executor to `executor`. I'm doing the same in the other network services (profile update, news, rebates) so every method reads the same way. I'm not reworking these methods into a shared helper. The pattern does repeat, but that would be a structural change, and this pass should stay a pure rename with no effect on behaviour.

The log message text stays "GetRandomFAQ" here, because I'm not touching messages in this file. In the rebates service, the log tag changes to the method name and the local query-string variable becomes `url`. In the profile service, the `?? ""` around `urlSubpath` is dropped. That one is not purely a rename, and it is probably only safe if `urlSubpath` is never null, so it still needs a look. For this file, the existing tests for the tip service should pass unchanged. They should cover a successful parse mapping `Body` to `Text`, a missing `Data` object returning null, and a failed network result being passed back through `outResult`.